In the PDF output for CFDI 3.2 and 3.3, two fields print in a form that does not match the source document. The notary instrument date (do_FechaInstNotarial) and the disability type code (TipoIncapacidad) should appear exactly as they are stored, not reformatted as a generic date or a zero-padded number. Both renderers should behave the same, so printed invoices show the correct date and catalog code.

Right now the notary section passes do_FechaInstNotarial through Q.editf with an "aaaa-mm-dd" mask. The payroll section passes each TipoIncapacidad through Q.editn with a "999" mask. Both assume a value type and shape that probably do not match the data. TipoIncapacidad is most likely a catalog code such as "01", and a three-digit numeric mask would pad it or misread it. The date probably already comes as text in the document's own format, so re-masking it adds nothing and may damage it. The simplest fix is to pass both values straight to pf.pg_text, as the surrounding lines already do for the federative entity, adscription and instrument number. I make the same change in the 3.2 renderer (lib_ef32pdf) so the two stay consistent. I also need to check how these fields are declared in the entity classes, since other files change alongside this one.

One thing to watch: the comment says the instrument date is shown without time. If the stored value can carry a time part, printing it raw would break that promise, so I need to check what the parser stores. A test should render a notary complement and a disability entry and check that the date text and a code like "01" print exactly as given in the input.